The rich-text print adapter has a helper called TWIPStoPixels that does the opposite of what its name says. It takes page and margin values that are in hundredths of an inch and multiplies them by 14.4 to get twips for EM_FORMATRANGE. A comment has to warn readers that it multiplies rather than divides. Anyone reading the margin and page-rectangle setup is misled about the units involved. Output stays the same. The helper's name and comment should state the real conversion so the code reads correctly.

Right now a private helper, TWIPStoPixels, takes an int and returns it times 14.4, cast to int. Its only doc comment warns that it multiplies rather than divides. The adapter passes each side of both margins and page through it, filling fmt.Rect and fmt.PageRect before it grabs the HDC. Those inputs are in hundredths of an inch, and EM_FORMATRANGE wants twips. There are 1440 twips per inch, so 14.4 per hundredth, and the arithmetic is already right. Only the name is backwards: it says the input is twips and the output is pixels, when the input is hundredths and the output is twips.

I'll rename it so it states the real direction, from hundredths of an inch to twips. The apologetic comment becomes a line that says which units come in and go out. I'm deliberately not touching the math. I'm not switching to a divide or adding rounding, because the printed layout must not change. The truncating cast stays exactly as it is.

The helper is private, so the only callers should be the eight assignments in the format-range setup. I'll still search the project for the old name in case it's referenced elsewhere. Because the conversion is unchanged, a test only needs to confirm that the rectangles sent for a known page and margin set match what they were before. One value pins the factor: a hundredths input of 100 maps to 1440 twips.